The range check in BoxRegistry gives the opposite answer: boxes near the viewer count as out of range and distant ones count as in range. It should return true only when the viewer is at least 35 units away on x or at least 28 units on z. Box visibility depends on this check.

The check takes the x and z offsets between the observer and the box. The inner condition is true when |a| >= 35 or |b| >= 28, which matches the comment. The ternary then maps that true case to 0, and comparing with != 0 turns it into false, so every caller gets the reverse result. I could rewrite the whole expression as a plain OR. Swapping the ternary branches is the smallest change and fixes the flipped mapping without touching the conditions, so I take that route. The bounds stay inclusive, so a distance of exactly 35 on x or exactly 28 on z counts as out of range, and y is still ignored. A test should cover the comment's example (dx = 10, dz = -30 gives true), a case inside both limits that gives false, and both exact boundaries.

In HideBoxes, the skip for the player's current box now compares against a static member on a class with an unclear name instead of PlayerHandler.CurrentBox. The same class now supplies the sound-volume helper in BloodExplosion. I still need to confirm that this member holds the same box PlayerHandler.CurrentBox did. The null guard on cached_player0Handler stays as it is.